The menu test suite only exercises a few basic paths. Most of what a player does from the home and play pages has no automated check: scrolling the extras help and the profile, resetting the profile score, entering a tournament as a new or returning player, going through sparring and survival setup (including locked characters), choosing training or tutorial, opening external app or banner links, and laying out the home page on different screen sizes. Regressions in any of these currently go unnoticed. I want these flows covered by tests, so that menu refactors can be made with confidence.

The test class already drives a headless game through a `Game` harness. It has `Wait`, `Tap`, `Find`, `Shows`, a `Runner.Drag`, an `Output` capture, and `before:` hooks that seed stored state. There are helpers such as `Play(g)`, which reaches the play page, `Menu(g)`, which gives the `MenuInterface`, and `Count`. The existing tests touch only a small part of the menu. So the harness is capable enough, and what is missing is coverage. I plan to add one test per user-facing flow and to assert on state the menu exposes: `currModalWindow`, `currPage`, `currPlayer1`, `currGameArena`, `currGameMode`, and the values `EnginePrepare` and `MenuCurator` hand to the fight scene.

For scrolling, a tap does not prove much. I will read a label's `rect.y`, drag vertically, wait, and check that the label moved up. For extras I drag 300 pixels and expect more than 200 of movement. For the profile I only require that it moved, because the content there may be short. The profile test also covers the reset confirmation. It seeds tournament wins and a sparring best, checks that the best is shown, and taps "Reset score". It then checks that the confirmation window is open and the stored value is still untouched, so the reset does not happen early. After "Yes" the stored values are zero, the window returns to PROFILE, and the label no longer shows the old best.

The tournament has two entry points. A new player gets the level picker. Picking "Hard" should move to the loading page right away, store level 2 and next tournament 1, and route into the tutorial regime, because the tutorial has not been done. After enough frames, scene 1 loads with a `player_1` object. A player already part way through, with a seeded index and the tutorial done, should instead see the continue/new-game window showing the current stage. I probably need to confirm "Egypt" is the right label for index 2.

For sparring, the locked-character check is the most important part. I unlock one person through `setPerson`. I tap the icon at index 1, which is locked, and expect `currPlayer1` to stay UNI. Then I tap index 3 and expect JAAG. I assume index 3 lines up with the unlocked slot, and this still needs a check against the person ordering. Arena index 2 should give CHINA. After "Fight", the regime, the person, the human regent for player 1, and the AI regent that matches the difficulty for player 2 should be set. Survival uses the same steps, and I only check the regime and the easy AI regent, to avoid repeating the sparring test. Training has two branches, so I use two fresh `Game` instances: one checks that training mode reaches player select, and the other checks that the tutorial loads scene 1.

External links should not open a browser. I assert on the `OpenURL` line the harness writes to `Output`. For the banner I check only the prefix, since its URL may vary. For the MORE APP button I check the exact portal prefix the menu uses.

For layout, a theory over five resolutions checks that the back button stays inside the screen and that the menu picks the expected aspect index. `currScreenAspect` may not be public, so I read it by reflection, using instance, non-public and public flags. It is probably a short, so I cast it before comparing. If any of these resolutions maps to a different aspect bucket than I expect, the test will show that clearly.